In the file-version code, some methods look up the same related object several times in one call. The footer text does this for the document, and cloning a version does it for the file. This repeats work, and the pieces can come from different lookups if the database changes in between, for example while the sync thread writes the footer. Each method should look up its related object once and use it throughout. Behaviour should otherwise stay the same.

Today GetFooterString builds the footer by calling GetDocumentName() and GetDocumentId(). Each of those probably resolves the related document again on its own. CloneFileVersion calls GetRelatedFile three times: once for the next version number, once to insert the new version at index 0, and once to remove it if DatabaseSourceSync.CloneFileVersion fails. If those lookups ever gave different results, the rollback could miss the list it inserted into. The footer could also mix the name of one document with the id of another. I'll resolve the related object once into a local and use it for every step. That matches what I'm doing elsewhere with GetDocumentOrLinkedDocument and GetCurrentUser. I'm not adding caching on the object, which would go stale.

One edge case needs a look. Reading Doc.Name directly drops any guard that GetDocumentName or GetDocumentId may have had for a missing document. I need to check that FooterEnabled and IsFooterAddable rule that case out before the lookup. Tests should pin down that the footer text is identical to before. For cloning, they should check that the new version sits first in the file's list on success and is gone from that same list on failure.